The Maven resolution results convertor no longer fits the rest of the Source Resolver. It still uses the old snake_case resolver status and module type values, an old payload-processing option, and paths to the Maven service types that no longer resolve now that the project has its own SourceResolver class. It needs to report Maven results with the same module type and status values that the Pip and Composer resolvers now use: full, partial or failed-to-resolve. Failed payloads must still produce an error report that names the manifest file, so the project builds again and reports stay consistent.

Today the convertor subscribes to Maven dependency-service results and turns each payload into a ResolutionResults report, filling only the V1 shape. It names the result type everywhere as SourceResolver.DependencyManagerServices.Maven.MavenDependencyServiceResolutionResult. It sets ResolvingModuleType.package_management, starts from DependencyResolverStatus.failed_with_no_dependencies, and on the success path picks success or success_with_warnings depending on wasSucceeded. HandleError's generic branch logs the exception and sets DependencyResolverStatus.failed with a "MavenResolutionResultsConvertor failed - " message. The processing call passes ProcessOptions.PreventStackOverflow.

Several things break this at once. The project now has a class named SourceResolver inside the Peldera.SourceResolver namespace. From inside that namespace, the qualifier SourceResolver.DependencyManagerServices probably binds to the class rather than the namespace, so those type references stop compiling. Since the file already sits in Peldera.SourceResolver, writing DependencyManagerServices.Maven... directly is enough. The same goes for the ManifestFileContextKey lookup on MavenResolution. I would rather do that than add a global:: prefix or a using alias, because it matches how the neighbouring code refers to these types.

The enums have also been renamed across the codebase. The Pip resolver now uses ResolvingModuleType.Pip and DependencyResolverStatus values FullResults, PartialResults, FailedToResolve and ShouldNotBeResolved. The Composer path compares against FullResults. For Maven, the natural mapping is ResolvingModuleType.Maven, FullResults for a clean run, PartialResults for one that got through but did not fully succeed, and FailedToResolve for both the default and the generic error branch. That loses the old difference between "failed with no dependencies" as the default and "failed" from HandleError; both become FailedToResolve. I think that is acceptable, since the Message still says whether HandleError ran. I should still check that no consumer switched on the old default value. The specific HandleError branch above the generic one sets its own status and message. I am leaving it alone here, but it needs a look to confirm it does not still refer to an old enum name.

On the processing option, PreventStackOverflow appears to be gone, and its intent is unclear to me. What matters for this step is visible in the code's own comments. A payload carrying an error must still reach the lambda, so that HandleError can write the status and message and the report keeps the manifest path from the context when the result is null. WithFaulty probably expresses exactly that: run the processor on faulted payloads too. I should confirm its semantics before relying on it, because if it skipped faulted payloads the error reports would silently disappear.

Everything else stays as it is: the logger span around the send, the tree-structure flag choosing the report shape, and the fallback to context.GetManifestFile when results is null. Other files are being migrated to the same names, so the convertor only has to follow them.

Tests should pin down four cases. A successful Maven result gives ResolvingModuleType.Maven with FullResults. A result with wasSucceeded false gives PartialResults. A payload carrying a generic exception gives FailedToResolve with the "MavenResolutionResultsConvertor failed - " message prefix. A null result still reports the manifest path taken from the context under the Maven manifest key. A compile-level check that the type references resolve despite the new SourceResolver class is implicitly covered by the build.